Several mapper helpers, the logic layer and the chart mappers repeat one pattern: they build a value into a local variable and return that variable on the next line. The throwaway locals add noise and make simple mapping methods harder to scan. These methods should return the created value directly. Behaviour, call order and results must stay exactly as they are.

In this mapper helper, map for RS.Length builds an FF.Length through FF.Length.create with the value and unit, stores it in t and returns t. The RSImage mapping and map for RS.RSBorderLine do the same with a local named ret. The local is never read again, so it only adds a line and a name. The mirror class that maps from FF to RS, the logic implementation, the chart mappers and the chart image helpers follow the same pattern, so I plan to apply the same cleanup across all of them for consistency.

I am returning the create expression directly rather than, for example, making the locals final or renaming them, because the variable serves no purpose. Each create call keeps the same arguments in the same order, and the nested MapperBaseToFF.map calls run in the same sequence. The comment above the RSImage mapping about sizes passed without a null check stays accurate, since that still holds. No new behaviour means no new test. The existing round-trip mapping tests, if there are any, should still pass unchanged.